The yearly table-existence check in mCodeYear_isCreateTable, and the verification query run after a yearly table is created, both fail when the table name is passed in lower or mixed case. Firebird stores unquoted relation names in upper case, so these lookups report an existing table as missing. The checks should recognise a table whatever case its name is passed in.

In mCodeYear_isCreateTable, the name is trimmed and bound as @RELATION_NAME in an exact-match query against RDB$RELATIONS.RDB$RELATION_NAME. The comment above it already admits the flaw: Firebird keeps unquoted identifiers upper-cased, so a lower-case name never matches, and _isCreated stays false. The same thing happens later in the method that builds the CREATE TABLE statement. There the post-creation check, mt_chk, binds _TableName as given, so confirming the new table also fails for lower-case input. Another helper in the project has the same bug, and fRelationExists is described as upper-casing already. I'll follow that approach and upper-case the parameter value with ToUpperInvariant, so the result does not depend on the culture.

I'm normalising the bound value and leaving the SQL alone. Wrapping the column in UPPER() would also match quoted mixed-case tables, but it probably defeats any index on the system table and differs from the sibling helpers. Upper-casing the name means a deliberately quoted lower-case table would not be found. That seems acceptable, since the CREATE TABLE text appears to use the name unquoted, but it's worth confirming. I'll also update the comment, which currently describes the bug. A test should check that a lower-case and a mixed-case name both find an existing table, and that the post-creation check passes for a lower-case name.